When main bars are generated into a detail record, the bar size string (the diameter taken from the size table for the current size index) is written into the shukin record's section-name field instead of its bar-diameter field. Downstream consumers that read the diameter of a main bar therefore find it empty, and the section-name field ends up holding a size value. Main-bar records created here should carry their size in the diameter field, consistent with how girders, columns and the other generators store it.

In this routine there are three places that append a new Detail3DShukinxStructure to detail.Shukins. Each one grows ShukinN, does a ReDim Preserve, sets BzType, and then writes barSizes(sizeNo).ToString into SectionName. After that it sets MainPointNum to 2 and fills in the two main points. The value being stored is a bar diameter, yet it lands in the field meant for a section name. Anything downstream that looks for the bar diameter in Kei will probably find nothing for these bars.

The fix is to write the same string into Kei at all three sites. I am keeping barSizes(sizeNo).ToString as the source, along with the BzType, the point count and the point setup. The girder, column and other detail generators make the same swap from SectionName to Kei. The column hoop path also moves its Thickness string to .Kei, and it now tests SectionShape where it used to test KEIJYO. That suggests the structure's members have been renamed so that Kei means diameter and SectionShape means the old shape flag. I could instead keep writing SectionName and map it across on output, but that would leave this generator out of step with the others and keep the wrong meaning in the record.

Before I finish, I need to check who reads SectionName on these records and make sure none of them depended on it holding a size. Any other generator still writing SectionName also needs a look. A test should build a detail through each of the three branches and confirm three things: Kei equals the chosen barSizes entry, SectionName is left unset, and MainPointNum is still 2.